Two of the inventory grid tests open a chest and then repeat the same setup by hand: they make a hammer and put it in the player's bag at cell (2, 5). Only that cell is used for the slot under test. If the hammer's cell or item changes in one test, the other can drift apart from it, and the shared chest helper's comment does not say that the hammer is part of the scene. The tests should get the whole scene, chest with the hammer in place, from one place.

Right now `OpenChest(world, out bag)` gives the local player 7 rows, shows the inventory GUI beside a chest, builds a grid over the bag and returns it. Both tests that call it then build the hammer themselves with `Item("$item_hammer", type: ItemType.Tool)` and call `bag.AddItem(hammer, 2, 5)` before taking `grid.GetElement(2, 5, 8).m_go` as the slot. That is the same four lines twice, and the cell (2, 5) is tied to the element lookup that follows.

I'll move the hammer into the helper and hand it back through a second out parameter, because the tests still need the item to assert on where it ends up. I'll use inline `out Inventory bag, out ItemDrop.ItemData hammer` declarations at the call sites. I also considered returning a small tuple or struct, but the existing helper already uses an out parameter, so adding one more keeps the style. The comment on the helper should say that the hammer sits at (2, 5), since the tests look up that cell by number.

One thing to check is order. The helper calls `grid.UpdateInventory(bag)` before the hammer goes in, and before this change the tests also added it after that call. Keeping the add after the update keeps the behaviour the same. Any other caller of `OpenChest` also needs the new out argument. Those callers probably don't exist beyond these two, but I'll search to be sure. The tests' own assertions are unchanged: a drag over the cell moves nothing, and a Ctrl + click moves the hammer. So they should pass as before and prove the helper puts the hammer in the same cell.